Alarm rotation across split-screen pages misbehaves. When the number of alarm devices is an exact multiple of the split channel count, rotation visits an extra, nonexistent page. Players swapped in during rotation also lose their rotation slot. Rotation should cycle only real pages and keep each player in its slot.

When there are more alarm OIDs than m_SplitChannelNo, m_RotationLevel is set to Length / m_SplitChannelNo. If the division is exact, it then gets incremented. I read the level as the last page index. With 8 OIDs in a 4-way split that is pages 0 and 1, so the level should be 1. The current code gives 3, which is two past the end. A remainder already rounds the count up correctly (for example 9/4 = 2 covers pages 0–2), so only the exact case needs a fix, and the fix is to decrement. I am assuming the rotation timer compares against this as an inclusive upper bound. That still needs a look in the tick handler.

In the player swap, oNextPlayer.RotationChannelNo is taken from targetPlayer.ChannelNumber. ChannelNumber is probably the camera channel, not the position in rotation. The new player should inherit targetPlayer.RotationChannelNo directly. A test should check the page count for exact and non-exact multiples, and that the slot is preserved after a swap.